Event keys on the root event dispatcher are declared across many separate enums: lobby synchronous events, lobby asynchronous events, game event IDs, root events, player-state events, UI events, free-move PVP events, misc system message types and front-end HUD keys. The dispatcher keys everything by a plain number, so nothing stops two enums from reusing a value. It is also hard to tell which enum owns a given event. I want every event key to come from one shared definition, with the same event names, so each event has one unique identity. Behaviour must stay the same.

The competition manager fires many events on FGameRoot.rootEventDispatcher. These include the league config, detail, rank statistics, area rank, result, award, test and marquee refreshes, and the history-config notification. All of these use FGameSynchorEventType. It also fires HIDE_PVP_LANE_CHOOSE_PANEL and LOBBY_MATCH_CANCEL_SUCC asynchronously through FGameAsynchorEventType. Other code in the project does the same with its own enums. Festival mode uses FGameEventIDs, the lottery award view uses RootEvents, and the crouching and free-move states use EEvent and EUIEvent. The PVP message dispatcher uses JalvoLiaEvent, and the flaunt view uses USR_MISC_SYSTEM_MESSAGE_TYPE and FEventDispatcher.FFrontEndHUDEventKey. Several of these call sites cast to uint before passing the key, and listeners compare the incoming uint key. So the dispatcher cannot tell which enum a value came from.

That is the real problem. Each enum numbers itself on its own, so nothing guarantees that a lobby refresh and a player-state switch differ as numbers. If two coincide, a listener can react to the wrong event with parameters it does not expect. Finding the owner of an event also means searching nine types. I am moving every key into one shared definition, FEventDefine, and keeping the existing member names. That keeps each call site a one-token change and makes uniqueness something a single declaration can enforce.

The other option would be to keep the separate enums and reserve a number range for each. That keeps the scattering and relies on discipline to avoid overlaps. Aliasing the old enums to the new values would leave two spellings for each event. A single definition is simpler, and the old types can go once nothing refers to them.

Here, the competition manager passes the keys without a uint cast, as do some player-state calls, while the other files cast. So the dispatcher probably has overloads that accept the enum type directly. Those overloads need a look: whatever took FGameSynchorEventType and FGameAsynchorEventType must accept FEventDefine. The EEvent and EUIEvent calls in the player states also pass the enum directly, so the same applies there. Sync versus async must not change. The history-config event still fires synchronously on both the error path and the success path. HIDE_PVP_LANE_CHOOSE_PANEL and LOBBY_MATCH_CANCEL_SUCC stay asynchronous, and the (0, 0) arguments stay as they are.

The main risk is a half-finished migration. Every listener registration and every OnFireEvent comparison has to switch together with the firing sites. The flaunt view shows both sides: AttachListenerNext, DetachListenerNow and the SHARE_EVENT check all move to FEventDefine. If a listener still compares against an old enum whose value now differs, the event goes silently unheard with no compile error. So I will search the whole project for each old enum name, including string-based or serialized uses, which probably exist for tutorial tracing. I will remove the old enums only when nothing references them. Events fired with no listener, or listened for and never fired, should also come to light during this.

For tests, I want a check that every FEventDefine value is distinct. That is the whole point of the work. Beyond that, I want behavioural checks that each refresh handler still reaches its UI listener. In particular, the marquee refresh should still reset curMarqueeSubID before firing. A failed match request should still hide the lane-choose panel. Cancelling a match should fire LOBBY_MATCH_CANCEL_SUCC on both the success and the failure branch. Player-state switches queued asynchronously should still be applied after the current state's Update.